The cook-controller scenarios are only registered in the scenario-to-assistant map when COOK_CONTROLLER is defined. In a normal build, CookControllerScenario and CookControllerSoftScenario have no assistant and cannot be used. Both scenarios should always resolve to their assistants, so cook-controller cooking works in every build.

Today the static map in this file pairs each scenario type with its assistant type: Duromatic, BoilCooking, BoilSoftCooking and, inside an #if COOK_CONTROLLER block, CookControllerScenario and CookControllerSoftScenario. The Controls namespace import is also behind COOK_CONTROLLER. Without that symbol, the two cook-controller entries are compiled out and lookups for those scenarios have no match. I want the two entries to compile unconditionally. The Controls using I put behind OTHER_APP_FRAMEWORK, because code that still depends on the other app framework is being gated that way elsewhere.

This only works if the assistants themselves build without COOK_CONTROLLER. So CooktopControl on the base assistant also has to become unconditional, with a protected getter. CookControllerSoftAssistant needs a non-framework LoadInstructions path, and the animation references need CookAnimations. A test should confirm the map returns CookControllerAssistant and CookControllerSoftAssistant for their scenarios in a build without COOK_CONTROLLER or OTHER_APP_FRAMEWORK.